The setup wizard's subnet-overlap checks and page validators turn IP address and mask text into numbers through one conversion routine, while the new page-level address normalisation uses a different application helper. With two converters, what a page writes back into a text box and what the overlap checks compare can come from different parsing rules, and each fix has to be made twice. Every wizard address check (ADSL, WAN1, WAN2, LAN, WiFi, management, DHCP ranges and live interface lookups) should use one shared IPv4 conversion so that validation and normalisation always agree.

In this file, IsSubnetOverlap and the DoWizPage…Validating methods for adsl, wan1, wan2, LAN and WiFi turn each address and mask into a uint with FsguiTools.IpAddressToUint32. For a live interface, the values come from info.Ip and info.Mask after QueryDynamicNetInterfaceInfo, or from fgtNI.IpAddress and fgtNI.NetMask. For the other wizard pages, they come from the page's Ip and Mask. Two addresses count as overlapping when (myIP & myMask) equals (ipComp & myMask), or when the same comparison holds under maskComp. A page is compared only when it is enabled and, for the WAN and ADSL pages, set to "static". A comparison address of 0 is skipped.

I need to change this because the new WizardPage base normalises address boxes with AppHelper's IPv4 routines. It validates the text, converts it to a uint and back to a dotted string, so " 192.168.001.099" becomes "192.168.1.99". If the validators and overlap checks keep using a separate converter, the number they compare might not be parsed the same way as the text the user now sees. A fix to one parser would also leave the other behind. One converter should own the string-to-number step for the whole wizard.

I plan to switch each call site to AppHelper.IPv4AddressToUint32 directly. I could instead make FsguiTools.IpAddressToUint32 forward to the helper. But naming the helper at the call site shows a reader which parsing rules apply, and the wizard stops depending on the tools class for this. I still need to check whether anything outside the wizard calls the FsguiTools version before deciding what happens to it. The DHCP range checks on the LAN-style pages pass IPAddress objects from IPAddress.Parse, not strings, so the helper needs an overload for that type. In this file, the types of info.Ip and fgtNI.IpAddress still need a look, so the right overload is chosen. The comparison logic, the skip on 0 and the MessageBox texts stay as they are. Only the conversion call changes.

Several edge cases depend on the conversion matching the old one exactly. An empty or unusable address has to come back as 0. Otherwise the "ipComp != 0" skip and the rule that an interface waiting for a DHCP lease never overlaps would break, and blank pages would start to collide. Byte order matters too. The page validators reject an address whose top byte is zero and a mask whose 0x80000000 bit is clear, so the first octet must sit in the most significant byte. Leading zeros in octets should convert to the same value that the normaliser writes back.

The same replacement is needed in the management page and in the LAN, DHCP and other page validators that check the IP and mask ranges. That includes the DHCP start/end comparisons and the routine that silently returns on a bad IP or mask. After that, I should search for any remaining FsguiTools.IpAddressToUint32 callers in the wizard, so no page is left on the old path.

Tests should pin down the converter first. Empty text gives 0. A known address puts its first octet in the top byte. The string and IPAddress overloads agree, and padded or leading-zero input converts to the same value as its normalised form. For the overlap checks, a WAN1 static address and a LAN address in the same /24 should be flagged, and addresses in different subnets should pass. A mask mismatch should be flagged when either side's mask puts the two addresses in one network. A blank or non-static page should never be reported.